The capture wizard view model has stray double semicolons after several statements: the `SelectSource` and `m_window.Closing` event subscriptions, the `ChangeSource` construction, and the assignment of `CurrentViewModel` to `ChangeSource`. The extra empty statements add noise and can trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the wizard's constructor, the line subscribing `SelectSource_PropertyChanged`, the `new ChangeSourceViewModel()` construction and the `M_window_Closing` subscription each end in ";;". The same doubling appears later where, for an `EventType.Html` capture, `CurrentViewModel` is set to `ChangeSource`. The second semicolon is just an empty statement. It changes nothing at runtime, but it looks like a mistake to readers and probably to analyzers. Dropping the extra semicolon is the only sensible fix, because nothing about the logic needs rethinking.

The same sweep covers the wait-dialog view model, where a `};` closes an `if` body and a block that contains a `try`/`catch`. There the semicolon is also an empty statement, so a plain `}` keeps the behaviour identical. Nothing else needs to change. The files should still build, and no new test is needed: the existing wizard navigation and event handling should work exactly as before.